The producer code in the IBM.XMS.WMQ namespace decides whether to request fail-if-quiescing behaviour by comparing the connection's Fiq setting to a bare literal 1. This is brittle and unclear. If the value a user sets for "fail if quiesce = yes" is not 1, the queue open and put options silently ignore the setting. The check should follow the documented public constant for that setting.

There are three places where the code checks session_.Connection.Fiq. Two are when the destination queue or the publish queue (mqPubQ_) is opened: they add MQOO_FAIL_IF_QUIESCING to openOptions_. The third is in CreateMQPutMessageOptions, which adds MQPMO_FAIL_IF_QUIESCING to pmoOpts.Options and, when tc.DebugEnabled is set, writes a debug trace. All three test Fiq == 1, a magic number. Users set this property through the XMSC constants, so the code should compare against XMSC.WMQ_FIQ_YES. That keeps the check tied to whatever that constant is defined as and makes the intent readable.

I'm only replacing the literal in these three conditions. The control flow and the options that get set stay as they are. I should look for other places in the project that still compare Fiq to 1 and confirm the type of Fiq matches the constant so the comparison compiles without a cast. Tests should set Fiq to XMSC.WMQ_FIQ_YES and check that the fail-if-quiescing flag appears in both the open options and the put-message options. With the other value, the flag should be absent.